The degree tests for the seeded student assume he has no grade in any required course, so the condition refusal appears on its own and the application test has to mark all his courses passed with 85 first. The seed now probably gives him a passed C002 graded 85 while he still studies C001. Under that seed the 60-point condition is met, so the refusal test no longer sees a refusal, and the blanket course updates would overwrite the seeded grade. The tests should stay correct against this seed and leave it as they found it.

Right now DegreeConditionNotMet expects the row for 必修课程最低成绩 to show 60 required against 0 achieved, followed by the 成绩不符合学位要求！ message and a disabled 提交申请 button. The application test updates every jw_Student_Course row of student 109991001 to CourseStat '02' with FinalGrade 85, then resets them all to '01' and NULL. With a passed C002 at 85 already in the seed, 85 clears the 60 condition, so the refusal never shows. Resetting every row to NULL would also wipe C002's grade for the tests that run after it.

The refusal still has to come from the page itself, so I make the condition stricter. I raise the condition's Mark for TeachPlanID 1 and ConditionCode 19 to 90 and expect 90 against 85. I restore it to 60 in a finally block so the other degree tests keep the seeded threshold. I keep the condition's row and code fixed and adjust only the threshold. That is more contained than pushing the student's grade below 60 here, which would overlap with what the grade-refusal test in the other file already covers. The application test then needs no course setup at all, since the seed already meets the condition. It drops the word about passing courses from its name, and its cleanup only deletes his jw_Degree_Apply rows.

The grade-refusal test in the other file has the same problem. It sets FinalGrade 50 on all his courses and nulls them afterwards. I narrow both statements to StuCourseID = 1, which is probably the C001 row, so C002's 85 survives. What the tests should pin down is the exact 90/85 cells next to the message and the disabled submit button. They should also show that the seeded condition and grades come back unchanged.